The parameter named prefixUnit in the ability display and text-lerp code is misleading. The unit string is appended after the number, as in "30 s", not placed before it. Anyone reading or calling these methods can misuse the parameter. The name should describe what the value actually is.

InitialDisplayValue takes a string called prefixUnit and passes it through to UITextDisplayLerp.SetValue. That goes on to CoroutineLerpToNewValue, which builds the label as the truncated value, then a space, then the unit. The string therefore always follows the number, and "prefix" misdescribes it. I'm renaming it to unitSuffix everywhere it travels: the InitialDisplayValue parameter, SetValue, and the coroutine's parameter and both text assignments. Behaviour doesn't change, because the formatting and the numberDisplay truncation stay exactly as they are. The nearby comment about ShowUpgradeValue showing the difference "with no unit prefix" still uses the old wording, and I should probably reword it too.

While I'm in the sprite lerp, _convert only ever holds the rounded current value, so I'm renaming it to _roundedValue. It keeps the same compare-and-redraw logic.

These are positional parameters, so callers won't break. Any call sites that use named arguments would, though, and those need a search. No new test is really needed. At most, an existing display check should still produce "value space unit" text.